FormatEENum gives a wrong result when the fraction rounds up into the whole number. For example, 99.9999998 in an 8-character field does not come out as "100.0000", and the text can run past the field. The number should be rounded as a whole and still fit the field width.

In the branch that pads the decimals, FormatEENum keeps the integer text it has built in tmpstr. It then appends Format(decplaces, …) using a mask of "." plus zeros, as many characters in all as the field still has room for. Because the fraction is rounded on its own, a carry never reaches the integer part. For 99.9999998, decplaces probably rounds to "1.00000", so the output is likely "991.00000": wrong, and longer than the field. Patching the carry by hand would be fiddly. It is simpler to format Math.Abs(number) as a whole with a "#" prefix on the same mask and put "-" in front when number is negative. The remaining room is still measured from the current tmpstr. A carry adds a digit, so I cut the result to FieldSize with Left.

The "#" prefix drops a leading zero, much as the old bare "." mask did. The branch only runs when decplaces is nonzero and room remains, so zero stays "0". A test should call FormatEENum through reflection with a field size of 8. It should expect "100.0000" for 99.9999998, "-3.25000" for -3.25, and "0" for 0.0.